On the Investment Detail screen (menu 1_8_7), when a user picks an employee and financial year, adds a row through the grid's context menu and saves without pressing Refresh first, the new row is not saved. Saving should work the same whether or not the grid was refreshed beforehand. The entered investment rows need to reach t_investment_detail so users don't lose data they have typed in.

Save first sets gridView1.FocusedRowHandle to -1 so any open cell edit is posted to the DataTable. It then works on DsSave.Tables[0], dropping the EmployeeName column, which comes only from the join, before writing the t_investment_detail rows. DsSave probably gets its table only when Refresh loads data. If the user adds a row through addRowToolStripMenuItem_Click without refreshing, DsSave has no tables, Tables[0] fails, and the row never reaches the database. I'll check where DsSave is normally filled and what the add-row handler binds to the grid. My fix is to create the missing table at save time. When DsSave.Tables.Count is 0, I add a Clone of the DataTable behind gridControl1.DataSource. That gives the same schema as the grid, so the EmployeeName removal and the rest of Save still work unchanged. I could force a Refresh inside the add-row handler instead, but that may reload data and wipe pending edits, so the save-time guard is the narrower fix. One thing to confirm is that gridControl1.DataSource really is a DataTable once a row has been added without refresh, because the cast depends on it.

For the test, I'll open the screen and set employee 1002 and Current.FinYear. Then I invoke the add-row handler, fill InvestmentName, RefSeqNo, InvestmentAmount and QualifyAmount on row 0, and call Save through reflection. The test asserts that exactly one t_investment_detail row exists for that employee and year, with InvestmentName "PPF Deposit". Afterwards it deletes that employee's rows.